The package cache manifest-loading code in the Vallavan.Workspace namespace declares a local shorthand named ScanResult for its result type, a Result of PackageCacheScanResult or Exception. That short, generic name is now a problem: alongside other workspace changes it is ambiguous, or likely to clash with another ScanResult in the same namespace, and it hides which scan it refers to. I want the shorthand renamed to something clearly tied to the package cache, with the manifest loading, error handling and tracing behaving exactly as they do today.

Today the file declares a using alias, ScanResult, for FSharpResult<PackageCacheScanResult, Exception>, inside namespace Vallavan.Workspace. The async pipeline that loads one manifest is built on that alias. TryCreatePackageCacheResultFunc opens a trace span and hands it to Using. TryCreatePackageCacheResultBody tags the span with the manifest path, wraps LoadManifestDelayed in Delay, and runs it through TryLoadManifestWithHandler. That class calls AsyncPrimitives.TryWith with ManifestLoadErrorHandler, which always returns Some and so turns any exception into an Error result. LoadManifestDelayed and CommitFileContinuation carry on the read. Every one of these signatures spells out ScanResult.

The trouble is the name. An alias declared inside a namespace that also contains a type of the same name fails to compile. Even without an outright clash, a bare "ScanResult" sitting beside the rest of the workspace code invites confusion. Other workspace files are already being tightened in this spirit, for example fully qualifying Module as Vallavan.Workspace.Module where it had been written as global::Module. A ScanResult type probably appears, or will appear, somewhere in this namespace. I should still check that across the project. Either way, a name that says "package cache" removes the doubt.

I'll rename the alias to CacheScanResult and update every use: the base types of the FSharpFunc subclasses, the Invoke return types, the generic arguments to Using, Delay, MakeAsync and TryWith, the stored computation field and constructor of TryLoadManifestWithHandler, and the NewError call in the handler. I considered dropping the alias and writing FSharpResult<PackageCacheScanResult, Exception> out in full, or qualifying it globally like the Module fix. That would make these already long signatures much noisier, and nothing here needs the full spelling. A more specific alias keeps the file readable and settles the ambiguity in one place. The UnitFiles alias is unrelated, and I'll leave it alone.

This is a pure rename, so nothing about runtime behaviour should move. The span still wraps both the manifest load and the handler. The handler still sets status on the span before logging and still returns an Error instead of rethrowing. Delay still defers the read so that exceptions thrown while it starts land inside TryWith. The class ReturnStoredScanResult keeps its name. It is a class, not the alias, and renaming it would widen the change for no gain. Partial classes such as CommitFileContinuation continue in other files. Any of those that name ScanResult need the same update, and I still need to search for them. The alias is file-scoped, so a leftover reference would either fail to build or, worse, quietly bind to some other ScanResult type. I need to catch those.

The other thing to look at is whether any code outside this file relies on the old alias name. Aliases don't leak across files, so callers see only the expanded FSharpResult type. Public and internal signatures compile to the same types, and nothing outside this file should notice the rename, beyond the partial-class parts I still have to sweep.

For tests, the existing behaviour is what needs pinning down. A valid manifest in the cache should give an Ok with the PackageCacheScanResult. A manifest whose read or parse throws should give an Error carrying that exception, with no exception escaping the async. During a scan over several entries, one bad manifest should not stop the others from being returned. If the build passes and those cases still hold, the rename has done its job.